The menu classes reach the mod's shared state through the fully qualified `Logic.Main`, while the dealing and crew menus being written now use plain `Main`. The options menu should refer to the same shared state the short way. This keeps the menu code consistent and easier to read. The blip toggles, the minimap preference and the save action must behave exactly as they do now.

The options menu copies `Models.Turf.ShowBlips`, `Models.TurfBlip.ShowBlipsOnMinimap` and `Logic.Main.VendorHandler.ShowBlips` into its checkboxes on open. On activation it flips the minimap flag and mirrors it into `Logic.Main.Data.ShowBlipsOnMinimap`, toggles `Logic.Main.VendorHandler.ShowBlips`, or calls `Logic.Main.Data.Save(true)`. Nothing is broken, but the new dealing and crew menus write `Main` directly, as do the stash and zone menus I'm updating alongside. So I'm dropping the `Logic.` prefix here too rather than leaving one style per file. Keeping the long form everywhere is the other option, but it only adds noise.

For the short name to bind, the file probably needs a `using RespectMoneyPower.Logic;` at the top, as the dealing menu has. I still need to check that nothing else called `Main` is in scope in `RespectMoneyPower.View.Menus` or its imports, because that would make the name ambiguous or resolve it to the wrong type. The logic itself stays the same. The test should pin that down: the dealer toggle still flips `VendorHandler.ShowBlips`, the minimap toggle still writes through to `Data`, and save still calls `Save(true)`.